Choosing "set list size" in the tele-sales query selector closes the window without asking for a number. The caller then reads the count from a control on a different screen. The selector should ask for the count itself, carry it back to the caller, and treat cancel or a non-positive number as no choice.

Today LBSetNum_Click on frmTelSaleQuerySelect only sets returnType to "SetNum" and closes. No count comes with it. The caller's LoadTipWindow currently opens UCPF1TelSaleQuery and reads Convert.ToInt32(tip.UNE.Value), so the count lives in an editor on that other screen. To switch the caller to this selector, the selector has to collect the number and expose it. I'll open frmSetDevelopNum as an owned dialog, read its DevNum, and store it in a new public DevNum field next to returnType.

If the dialog returns zero or less (cancelled or nothing entered), I return early and keep the selector open. That leaves returnType empty, so the caller never requests top-0. The caller must construct frmTelSaleQuerySelect, pass tip.DevNum to GetCustomerDevelopingByTopNum, and drop the unused torraviaClient using. A test should check that a positive count yields "SetNum" with that DevNum, and that a cancelled dialog leaves returnType empty.